The firmware update code still uses the old enum member names for release-note types, flash commands and parsed command kinds. The enums they come from have been renamed elsewhere in the project, so this file no longer builds. The release-note kinds are now rtf, text and file. The S-record command kinds are now named after the record or action they represent, such as ERASE, RELOCATE, S2 and S3. The bundle "send" command is now FlashWrite. Update this file to use the current names so the project compiles again. Release-note display and bundle/S-record parsing must behave exactly as before.

The release-note viewer switches on bundle.releaseNotesType. For RTF it loads the notes into richTextBox1.Rtf, for TEXT it loads them into .Text, and for RELEASENOTE it walks bundle.fileNames and splits each name on '$'. The line parser fills HQFlashCommand objects. A line starting with 'e' or 'E' becomes CmdErase, 'r' or 'R' becomes CmdRemap, an S2 record becomes CmdSend, and a new memory command becomes CmdMemory when sendingData is empty. Further down, the lanraVelCommands loop checks for FlashCommand.FlashCommands.SEND before looking up the file. All of these refer to enum members that have been renamed, so this file simply fails to compile.

The fix is a one-for-one rename with no change in behaviour. RTF becomes rtf, TEXT becomes text, and RELEASENOTE becomes file. CmdErase becomes ERASE, CmdRemap becomes RELOCATE, CmdSend becomes S2, and CmdMemory becomes S3. SEND becomes FlashWrite. I could add aliases to the enums to keep the old names, but that leaves two names for each value and hides the new naming. Updating the callers is cleaner. The lowercase release-note names probably match the strings used in the bundle file, so enum parsing from text may now depend on them. If that parsing is case-sensitive, older bundles written with the old uppercase spellings would stop being recognised. I need to check that.

Other files that switch on eCmd, ReleaseNoteType or FlashCommands probably need the same renames, and I'll search the solution for every old name. I also need to confirm that the underlying numeric values of each enum haven't moved, because anything stored or compared as an integer would silently change meaning. A test should check three things: that a bundle declaring each release-note type reaches the right branch, that erase, relocate, S2 and S3 lines produce the expected Cmd values, and that FlashWrite entries in lanraVelCommands still find their files.